Measuring character widths and line text in the WPF editor creates a new text formatter on every call and never releases it. That wastes resources during heavy measuring. One width computation also runs without a bound on how many characters it may cover. Measuring should release what it uses, and it should stay within the line it is measuring.

Two glyph-width paths each build a one-character `LineTextSource` and call `TextFormatter.Create(TextOptions.GetTextFormattingMode(editor))`. Nothing ever disposes the result, even though `TextFormatter` is disposable. These paths probably run for many characters, so the undisposed formatters pile up. The fix is a `using` declaration on each, so the formatter is released when the block ends. I prefer that to caching one formatter, because the formatting mode comes from the editor on every call and could differ between calls. The same pattern appears in the line-rendering code elsewhere, so it gets the same treatment there.

In the branch that is not the special case, `StringWidth` is called with -1 as the length argument. I read -1 as "no explicit limit", but that meaning is an inference and still needs a check inside `StringWidth`. The `linelength` value is already available at this point, so I pass it instead, and the measurement stops at the line's own bound. I still need to confirm that `linelength` means what `StringWidth` expects there: a length counted from `pos`, or an end index. Near the end of a line, that difference changes which characters are counted.

A test should measure a line whose width limit falls past its last character. It should check that `chars` and the returned width cover only that line's characters. A second check should repeat glyph measurement many times and confirm it still works and returns the same widths.